In menus, pushing the analog stick down only moves the selection when the stick reads exactly -1 on the Y axis. A real stick seldom reaches that value, so pushing it nearly all the way down often does nothing, while the D-pad works. Stick-down should move the selection just as the D-pad does, even when the reading stops a little short of full deflection.

UpdateTapUpDownLeftRight registers a down tap only when m_StickY == -1.0f. That is an exact float comparison against full deflection, and physical sticks usually report something slightly short of it, so a firm push down often registers no tap at all. I will replace the equality with a threshold and count any Y below -0.9 as down. A tolerance that wide still needs a deliberate push, and it won't fire from resting drift near zero. The other directions probably use the same exact comparisons and still need a look. Only the down branch is in my scope here, and the m_TapDownHold logic stays as it is.

For the test, on the main options menu I record GetCurrentSelected, set the pad's stick to (0, -0.97) and flush it, then wait a few frames. Next I clear and flush the pad and wait longer before I read the selection again. The assertion pins the difference at exactly 1. That shows the near-full push registers, and also that holding the stick for several frames produces a single tap rather than repeats. It needs a using for Microsoft.Xna.Framework to get Vector2.